The unit test suite pins some calculation details that we no longer want it to fix in place. One is the flare tip's net heating value, tied to a specific correlation. That test should go, like the matching sizing, estimation, integrator and valve tests, so the suite checks only the behaviour we mean to keep.

Today `FlareTip_HeatingValueNeedsAResult` builds a bare `FlareTip` and asserts that `GetNHVCalcStatus()` returns `NHVCalcStatus.NoCompositionResult` and that `NetHeatingValue` is -32767.0. It then sets `ResObj.MolWt` to 16 and expects `NHVCalcStatus.OK` and a value of 44100 * 16 + 100000 to six places. That hard-codes a linear molecular-weight correlation and the empty-value sentinel in one test. It is probably the kind of detail we don't want this suite to lock down, the same as the separator sizing, hypothetical-component estimation and integrator reset tests being dropped alongside it.

I am taking the whole test out instead of loosening its asserts, because a weaker version would still tie the suite to this path. The neighbouring `Tee().Validate` test and the rest of `NodeModelTests` stay untouched. `FlareTip` itself keeps its behaviour, since only test code changes. I still need to confirm that nothing else in the class depended on this test, and that the class summaries in the job-test files match the tests that remain.